In the Media Center dialog add-in's message handler, the fourth field of the incoming "¦"-separated text is parsed into a variable called `iButtons`. It is passed where `hControl.Dialog` expects a timeout, so the name misleads readers. The variable should be named for what it is, with no change in behaviour.

The handler splits `strText` on "¦" and requires at least four parts. It then parses `parts[3]` as an integer and, if that works and `hControl` is not null, calls `hControl.Dialog`. The parsed number goes in the argument slot right after the `new object[] { 1 }` button array, which is the timeout position. The button set is fixed by that array and is not read from the message, so calling the variable `iButtons` suggests a meaning it does not have. Anyone editing the message format could be misled.

A rename to `iTimeout` in both the `TryParse` out parameter and the `Dialog` call fixes this. The parsing guard, the image path handling, the `File.Exists` fallback and the `base.WndProc` call all stay the same. Nothing else in the file refers to the variable. Behaviour does not change, so a test would only need to confirm that a well-formed message still opens the dialog with the fourth field as its timeout.